Several test classes each carry their own copy of the repository GUID created by -initialize, along with hand-rolled code for reaching the SQLite driver by reflection and running parameterised SQL against the test database. The copies have drifted slightly. The administration tests even rebuild the database path themselves. This duplication makes every new test longer and means a change to the GUID, the database location or the driver lookup has to be made in many places. The tests should get these from the shared test repository helper so there is one place to maintain them.

In the administration tests, `RepositoryGuid` is a private constant used to load the repository cache and to open the "GAM-Manager" connection. `Count` finds the Mono.Data.Sqlite assembly among GxContext's referenced assemblies, creates a `SqliteConnection` on ":memory:" by reflection, and attaches the repository file as `gam`. It builds that file's path with `Path.Combine( repository.Folder, "gam.db")`. It then binds each value as `@p0`, `@p1` and so on and returns the scalar as a long. The deploy-tool tests and the import-kinds tests have near-identical `Sql` helpers and the same GUID constant. The only real difference is that those helpers open the database file directly instead of attaching it.

The shared `TestRepository` helper is already where the folder and the `DatabaseFile` config setting live, so that is where I want these to sit. It should hold a public `RepositoryGuid` and a `DatabaseFile` property, and the constructor should use that property too. It also needs a static `Open` that takes a data source, and a `Command` that takes a connection, SQL and values and binds the parameters. `Count` here then becomes an attach command plus a query command on an in-memory connection. An instance `Sql` on the repository fits the other classes, which open the file directly. A single `Sql` that always opens the file would not suit `Count`. The existing comment says the attach is there, as the program opens the file, so that the file keeps its journal mode. I keep that behaviour and that comment rather than switching this class to a direct open.

One thing to watch is the attach statement. It concatenates the path into a quoted SQL literal. Temp paths with an apostrophe would break it, but the old code had the same limitation and I am not widening scope. Each command must be disposed; the attach gets its own `using`. The `System.Reflection` using goes, since nothing here needs it any more. The other classes also drop their now-unused imports, their local Sql/ExportAndImport copies and the GUID constant.

No behaviour of the product changes, so the existing tests are the check. The administration assertions that go through `Count` should give the same counts as before, the parameter names must still be `@p`-indexed, and the cache and connection setup must still succeed with the shared GUID. Export and import runs in the other classes must still end with ">>> Success".